Saving a clip's frame rate drops the fractional part, so a rate like 29.97 is saved as 29 and loads back as 29.0. The exact rate is needed so timing stays correct after a save-and-reload round trip.

Today WriteXml casts frameRate to int before writing the "FrameRate" element, and the comment above it even documents the truncation. ReadXmlNode reads it back with double.Parse, so any non-integer rate such as 29.97 or 23.976 comes back as a whole number and drifts. Dropping the cast and writing the double as-is would fix the precision. But a plain ToString and double.Parse both follow the current culture, so a machine using a comma decimal separator would write "29,97" and might fail or misread elsewhere. XmlConvert.ToString and XmlConvert.ToDouble are invariant and round-trip doubles, so I use that pair on both sides and update the comment.

Older files hold integer strings like "29", which XmlConvert.ToDouble still parses. The null check on the element stays, so files without FrameRate keep working. A test should save 29.97 and read back exactly 29.97 under a comma-decimal culture, and it should also load a legacy integer value.